The online-appointment data in Firebase does not hold together. Each write for a store replaces what was stored before at the same parent path, so saving the menu wipes out the employee list and hours, and writing one appointment drops appointments that were already there. Reading a store's employee names, hours and menu also fails when nothing else has connected to Firebase first: it returns empty hours. Every write should add to or change only its own fields, and the read should work when it is the first call made. Otherwise hosts and customers see missing appointments and store details.

Every writer in this class builds a dictionary whose keys are slash-joined paths below a parent, such as the store phone, the date key and the tech key followed by "busySchedule". The keys also include the store's Menu key and the "CustRespSMS", "Services" and "Status" fields of an appointment. Each writer then passes that dictionary to SetTaskAsync on the parent (servTechTreeParStr or txt_tree_path). Set replaces the whole node at the parent with the object it is given. Anything else under that parent is thrown away: employees, hours, the menu, the schedules of other techs and other appointments. Whichever writer runs last is the only one whose data survives.

I am switching these calls to UpdateTaskAsync. An update with path-style keys touches only the listed children and leaves their siblings alone, and that is what the path-style keys already assume. The other route the code suggests is to call Set on each exact child path. That needs one request per field, and the weekly-hours writer would lose its single combined call. That writer's comment says every day is collected first and sent in one call, so a malformed entry throws before anything of the week is saved. Update keeps that single request. The parent paths and the dictionary building stay as they are.

The read that fetches the store's employee names, hours and menu does not create a client. It uses the static firebaseClient left behind by an earlier call on any instance. When nothing has run before it, the null reference is caught and shown, and storeInfo comes back with empty hours. I will create the client from firebaseConfig at the top of that method, the same way it is probably done elsewhere. Reusing the static client is fragile because it depends on call order, so building one here makes the read independent of what ran earlier.

The two appointment writers call the task without awaiting it, so they return before the write finishes, and their catch only sees errors raised while the request is being built. This change does not alter that. Callers and tests have to poll until the data appears. With Update, two writes to the same store no longer overwrite each other even when they overlap. I still need to check other methods that write with paths relative to a parent and may need the same treatment.

A test should write the store info and then the menu, read both back, and confirm that the employee names (joined by "; "), the menu and an hours entry such as Monday's are all present. It should then write one from-host and one to-host appointment, poll until each read returns one row, delete the from-host one, and check that the to-host appointment is still there.